Saving a wave file drops timer changes made on the enemy cards currently on screen. If I change an enemy's seconds on a card and press Save, the file keeps the old value. Save also stays greyed out after Save As, so the file just created cannot be saved again. A file that fails to load because a count or timer is not a number stays locked until the app closes. The Bomber card also never gets the card background, and the Judge card is set twice instead. Save should write what is on screen, and these rough edges should go.

SaveFile writes whatever is in WavesList and TimerList. Edits to the cards on screen only reach WavesList when Save_WaveContainer runs. From the code, that happens on things like switching wave or spawn. Pressing Save straight after editing a card's TimerS therefore writes the value the enemy had when it was added. The fix is for SaveFile to flush the shown container itself before the StreamWriter is opened. I put Save_WaveContainer and then Fill_WaveContainer inside the fileName check. Fill_WaveContainer rebuilds the cards from the now-updated lists, so what is on screen keeps matching the data. I expect Save_WaveContainer may leave the panel in a state meant to be followed by a fill, but that is an inference. Save_WaveContainer already skips while CurrentWaveID is negative, so saving before anything is loaded stays harmless.

I could have made each card write back on every value change instead. That touches the card class and every enemy wiring. The write-back path already exists and is used at the transition points, and saving is really another transition point. Doing it in SaveFile also covers Save As, because that handler calls SaveFile after setting fileName.

The Save As handler sets fileName but never enables saveToolStripMenuItem. Only opening a file does that today. Once Save As has written a file, fileName is valid and Save has a target, so I enable the item there as well. I also update the comment next to the initial Enabled = false so it mentions both ways the item gets turned on.

In the open handler, the StreamReader is created and only closed by an sr.Close() at the end. Any int.Parse on a bad count, timer, seconds or milliseconds line throws a FormatException past that call, so the file handle stays open. A using block fixes this without changing the reading logic. The wave, spawner and enemy loops simply move inside it. The Waves.Items.Add("Wave " + …) call stays where it was, after the spawner loop and inside the wave loop, so each wave still gets one entry. It must not drift into the spawner loop while re-indenting. ResetTool and CurrentWaveID = -1 remain after the header is read, and the Spawns list rebuild still runs after the reader is done.

In the constructor, the Bomber block sets Judge.BackgroundImage to the card resource instead of M_Bomber's. This looks like a copy-paste slip: Judge gets it twice and Bomber not at all. I point the line at M_Bomber.

For tests, SaveRewritesTheOpenedFile should set TimerS to a different value after Add and before Save. The seconds line in the file must then show the edited number, not the one passed to Add, with the rest of the layout unchanged. A second test can run Save As and check that the Save item is enabled afterwards. Another can open a file with a non-numeric count and, after the exception, confirm the file can be deleted or reopened. A quick check that M_Bomber has a non-null BackgroundImage would cover the card fix.